The mantle split and the sleeve split each carry their own copy of the code that turns a group of triangles into a standalone skinned mesh with its per-vertex cloth flags. The two copies are nearly line-for-line the same. A fix to how vertices are compacted, which attributes are copied, or when 32-bit indices are used must currently be made twice, and the copies can drift apart. Both splits should build their group meshes through one shared path. The resulting meshes, names and cloth flags must stay exactly as they are today.

Today the mantle split loops over three groups: body, sleeves and mantle. For each group that has triangles, it collects the unique source vertex ids in order of first appearance. It remaps the triangle indices to that compact order. It builds a new Mesh named after the part, adding "_sleeves" or "_mantle" for the second and third groups. It switches to UInt32 indices when more than 65000 vertices are kept. It copies positions and bone weights. It copies normals, tangents and uv only when the source array exists and its length matches the vertex count n. It reuses the part's bindposes, sets the triangles, recalculates bounds, and pairs the mesh with the matching entries of sp.Attrs. The sleeve split does the same for two groups, but only when both the body and sleeve lists are non-empty.

The problem is not a wrong result. It is the duplication. I want a single private static helper that takes the Split, one triangle list and the mesh name, and returns the mesh paired with its attributes. Both callers then reduce to one call per group. The mantle split keeps its own "add default for an empty group" branch and its naming expression. The sleeve split passes the plain part name for the body and "_sleeves" for the other group. The sleeve split lives in another file but calls the same private method, so both are probably parts of one partial class. I should check that before relying on it.

One choice is where the source arrays are read. The callers currently fetch m.vertices, normals, tangents and uv once and share them across the groups. I could pass those arrays into the helper, but that widens its signature and makes every caller fetch them first. I'd rather let the helper read them from sp.Part itself, together with vertexCount and boneWeights. The cost is that each group copies the source arrays again, up to three times per part. Both splits store their results in MantleSplits and SleeveSplits and return early on a hit, so this happens once per part and I accept it.

I have to keep behaviour identical in the details. The vertex order must still follow first appearance in the triangle list, because the attribute array is built from the same keep order and must stay aligned with the mesh vertices. The 65000 threshold and the strict greater-than comparison carry over unchanged. The length check against n must use the part's own vertexCount, and it does, since the helper reads n from the same mesh. Empty groups never reach the helper: the mantle split guards them, and the sleeve split only builds when both lists have triangles.

After moving the code, the mantle method may still declare locals such as n or bw that nothing uses any more. I should look at what remains in it and drop anything now unused. I should also check that no other split routine has a third copy of this loop that ought to use the helper too.

A test should split a known skinned part and compare the result with the current output. It should check the mesh names per group, the vertex counts and the triangle indices. It should confirm that attributes line up with vertices and that optional channels are present only when the source has full-length arrays. It should cover a part with an empty middle group, where the mantle split still yields a default entry, and a large group that crosses into UInt32 indices.